Over a long session of reanalyzing phantoms, the app's memory use keeps climbing. Each time the focal layer, MTF or central ray views are redrawn, the old image is replaced but never freed, and temporary OpenCV mats are left alive. The app should release each old image and each temporary mat once it is replaced or no longer needed, so memory use stays steady.

In this file the focal layer drawing routines set focal_layer_pictureBox1.Image and focal_layer_pictureBox2.Image to a fresh BitmapConverter.ToBitmap result every time. The MTF routines do the same for pictureBox_mtf1, from a cloned Mat tpic. The Bitmap that was there before is dropped without Dispose, so its GDI+ handle and pixel buffer wait on the finalizer. The tpic clone also holds native memory until the GC gets to it. Re-selecting balls or switching modes piles these up quickly. So before each assignment I call Image?.Dispose() on the picture box. The null-conditional covers the first draw, when Image is still null. I dispose tpic right after converting it, because ToBitmap copies the pixels into a new Bitmap. I leave originalDraw and blueprintDraw alone here, since I'd need to check whether they are fields that get reused before freeing them.

Other parts of the form need the same treatment: resetPictureBox, the central ray views, the MTF zoom crop, and the file-open path. A good test redraws the MTF and focal views many times and checks that the GDI object count and private bytes stay flat. It should also confirm that pictureBox_mtf1 still shows the ellipses after tpic is disposed.